The LIN configuration test reads the sample file twice, once fully and once delayed. For the delayed read it pins the signal list's line and column in the inline XML. That couples the test to how the XML is laid out, and it goes beyond what this suite should cover. The test should only check that a full read yields the expected LIN configuration.

Today the `Read` helper takes a `delayed` flag and passes it to `LINConfigurationSerializer`. `ReadsLinConfigurationFullyAndDelayed` first checks the full read: the GUID, the version, the LPDU sender and the signal names and lengths. It then reads again delayed and asserts that the signal list is empty and that its position is line 12, column 14. That position depends on the exact formatting of the inline XML string. The CAN configuration tests are losing their delayed-read and round-trip checks in the same sweep, so I want the LIN test to match: cover only the full read.

I will drop the parameter from `Read` and always construct the serializer with `false`. Keeping the flag would leave an argument that no caller varies. I rename the test to `ReadsLinConfiguration`, call `Read()` and keep every full-read assertion as it is. The delayed block goes, along with its comment. The XML fixture does not change. Delayed deserialization itself still exists in the serializer. It simply stops being exercised here, so if it still needs coverage, that has to live elsewhere, and I should check whether such a test exists.